RemoveListIFLevelOfIFEnvironnement always returns false, even when it does delete links between the environment and its levels. Callers can't tell whether anything was removed. It should report the outcome of the deletion so callers can react to it.

Right now lRet is set to false at the top of RemoveListIFLevelOfIFEnvironnement, and nothing after that ever assigns it. The method builds listCFEnvironnementFLevelFinal and, when that list is non-empty, calls LevelsTrpProcesses.DeleteListCFEnvironnementFLevel. It throws that call's result away, so the method returns false whatever happens. The doc comment above it even warns callers about this. The fix is to store the delete call's result in lRet. I'll also drop that comment, because it will no longer be true.

When the final list is null or empty, the method still returns false. I think that's reasonable, since no link was deleted. I'm assuming DeleteListCFEnvironnementFLevel returns a bool that means success; I should check that before relying on it. Callers that ignored the old constant false should be reviewed, because they may start branching on it.

A test should pin down two things. Removing existing links returns true. A list that matches no links returns false.